Code that consumes a System.Threading.Channels channel wants to iterate it with await foreach, but the framework this app targets apparently lacks ChannelReader's built-in async enumeration. The polyfills need to supply it so channel consumers compile and read items until completion, honoring cancellation.

The polyfills class already fills gaps in the older framework, such as Task.IsCompletedSuccessfully via an extension block and helpers for HashAlgorithm. ChannelReader<T>.ReadAllAsync is probably missing from the channels package version we reference on this target, so any await foreach over a reader fails to build. I'll add it as a classic static extension method, not an extension block, because it is an async iterator and needs [EnumeratorCancellation] on its token parameter. That attribute lives in System.Runtime.CompilerServices, so that using is needed alongside System.Threading.Channels.

The loop waits with WaitToReadAsync and then drains with TryRead. That way, a burst of items is yielded without awaiting between them, and the loop ends cleanly when the writer completes. ConfigureAwait(false) avoids capturing the UI context. A test should pin down four things. Items come out in order. Enumeration stops after Complete(). A cancelled token, passed directly or through WithCancellation, throws OperationCanceledException. If the writer completes with an exception, WaitToReadAsync should surface it.